The outbound detail form fills its grid in a long loop that yields to the UI on every row so the title bar can show progress. While that happens, the user can trigger another load, which starts a second fill that clears and reuses the same grid mid-read. The user can also close the form, and the loop keeps working on a disposed form. A load should run once at a time, stop cleanly when the form goes away, and always release the database reader.

ShowDb clears the grid and then, depending on AppConfig.CnDbType, gets either an OleDbDataReader or a SqlDataReader and loops over it. On each row it updates frm.Text with a count and calls Application.DoEvents. That pump lets queued events run, probably including whatever calls ShowDb, so a second call can start inside the first one's loop. The second call clears dgv while the outer call is still adding rows, and it opens a second reader. The form can also be closed during the pump, and the next iteration then touches a disposed form and grid. Neither reader is ever disposed, so an early exit or an exception leaves the connection's reader open.

I plan to keep DoEvents, because the progress text depends on it, and make the method guard itself instead. A per-form _filling flag makes a nested call return at once. I set it at entry and clear it in a finally, so an exception or early return cannot leave the form stuck unable to load again. After each DoEvents I check frm.IsDisposed and dgv.IsDisposed and return if either is set. Each reader goes in a using block, so both normal completion and those returns close it. A test should show that a nested call does nothing, that closing the form mid-load ends the loop with the reader closed, and that after an exception the form can load again.